After the converter imports objects into a new database and the import finishes, a person can read those objects through the server API, but a search does not find them. Imported data should be searchable right after the import finishes, as after an admin-triggered index rebuild.

Finishing an import currently removes the database's cached copy, starts it again and waits on its queue, so the imported data is loaded anew. The comment I am adding records the reason search still comes up empty: StartImport leaves the object search index empty, and a start rebuilds only a missing index. An empty index counts as present, so nothing indexes the imported objects. Changing the start logic to also rebuild empty indexes would touch every ordinary start. The narrower fix is to do in the finishing step what the admin API's rebuild does. After StartDatabase I wait on the queue, call ReindexDatabase, then wait on the queue again, so the import only reports finished once indexing is done.

The class summary should say that finishing also rebuilds the search index. The converter test should go further: after reading the object, a person connects through the client API, runs an objects search for "imported" against all text, and gets back exactly the imported object's id within a timeout.